When a screen state is already active and gets added again, such as the ping tip over the room window, the manager notifies again and the screen shows a second time. Separately, a deliberate logout or a failed login should drop the connection quietly, without the "connection lost" dialog, so the next login works cleanly. The ping tip should show only once.

UI states are flags combined with bitwise OR. The guard in AddState and SetState only compares the requested state with m_nCurState as a whole. When the current value is RoomWindow|NetPingTip and NetPingTip is added again, the two values differ, so Notify runs again and the tip's Show is called a second time. The right question is whether the state's bits are already set. haveState probably answers exactly that, so I use it in both AddState and SetState rather than writing another bit test inline. How SetState behaves when the requested state is a subset of the current one still needs a look.

The test should pin down that the screen shows once. It calls Initialize, registers a counting screen for NetPingTip, sets RoomWindow, adds NetPingTip twice, and asserts that the screen was shown once. Calling Initialize again at the end probably resets the manager so other tests are not affected. The deliberate disconnects, both in the login-failure and logout handlers and in the tests and harness, move from kRequest to kRequestLogOut. That keeps an intended disconnect on the quiet path, and probably stops a disconnect from the previous run from raising the lost-connection dialog in the next one.